Two gaps in the race tests. Nothing checks that a still-locked character which the player is only previewing never becomes the character that plays. And the Java callback test builds its own object instead of using the one the game scene provides, so that real bridge path goes unexercised. Both should be covered.

Character selection now separates the character being shown from the one that plays. In select, charSelected and MironoMultiManager.bikeToLoad only change when isUnlocked holds. playOrBuyClick buys whatever is shown. In the race test for closing the waiting popup, I unlock Char3 before connecting the room and then assert that charSelected is still "Player1" after tapping playOrBuy and closing the popup. The extra unlock probably guards against the multiplayer path switching characters just because one happens to be unlocked. The expected "Player1" matches the updated menu test, where previewing the locked Player2 leaves Player1 selected.

For the Java callback test, the game scene now creates a MironoTest1 object under the multiplayer root. The test no longer makes its own bridge with SendMessage. Instead it goes to the game mode and calls Host.UnitySendMessage with "MironoTest1" and "fromJavaCall", the same way the native side (and the new "java" command in Program) reaches it. It then asserts that MironoTest1.MyMailID keeps the mail id. This proves the object is really present in the scene under that name.